The client engine's server-request wrappers no longer build against the current KXCstaAPI library. The library's error code enum has no member named Normal; its success value is CSTA_OK. Its CAServerLogin also expects the application title as the library's own AppTitle type, not the value the engine passes today. Until this is fixed, no CA server request (login, profiles, schedules, LDAP, missed calls and the rest) can be issued. Each wrapper should again report success exactly when the library accepts the request, and login should hand over the same application title it receives.

Almost every public method in this wrapper class follows one pattern. It registers a function id with CRequestIdController, calls a KXCstaAPILibrary function with that id, writes an APIRequestLog line that includes err.ToString(), and then returns true or the id only when err equals KXCstaAPI.ErrorCode.Normal. A few methods, such as SetCAServerWebLogonSecurity, SetCAServerScheduleList, setCAServerLdapInfoList and SetExchangeScheduleKeyword, also declare err with Normal as its starting value. The library's ErrorCode now names its success value CSTA_OK, so every one of those references fails to compile.

The fix is to compare against, and initialise to, CSTA_OK everywhere Normal appears. I won't add a local alias or a helper such as IsOk(err) just for this. The sibling call-control wrapper has the same problem with ErrorCode.OK and is moving to CSTA_OK directly, and its class comment already describes the pattern as returning whether the result was the success code. Keeping the literal comparison in each method keeps this class consistent with that one and keeps the edit mechanical. The condition shape stays the same, as do the return values (true, or funcId for the methods that return the id) and the log calls. Since err.ToString() goes into the log, the success line will now read CSTA_OK rather than Normal. Anyone who greps logs for the old word will need to know that.

CAServerLogin needs one more thing. The library call takes its arguments in a different order from the wrapper, with funcID and iConKind ahead of ascId, and its third parameter is now typed as KXCstaAPI.CDataStrucMain.AppTitle. The engine's appTitle is probably its own enum or an int, so I cast it at the call site instead of changing the wrapper's public parameter type. That way callers in the engine keep passing their own value. The catch is that an enum cast keeps the numeric value, not the name. I still need to check that the engine's title values line up with the library's AppTitle members. If they don't, login would silently announce the wrong application type.

Outside this class, the login path in the base server info code calls this wrapper's CAServerLogin and now passes a trailing 0 after functionID. That is probably the connection kind. I need to confirm it matches the wrapper's parameter list and that 0 is the intended default kind. The call-control wrapper changes in the same way for its ErrorCode.OK checks. Any other file that compares against Normal or OK still needs a search, because the build will only flag the ones that break.

There are edge cases to keep in mind. Some methods return funcId on success and something else on failure, and those returns must not change. DelMissedCallReq writes no log line at all, but it still needs the same comparison. IsPBXMode is set to false before the success check at the top of the file, and that ordering stays as it is.

Tests should pin down two things. First, for a representative set of wrappers, the method returns true (or the registered id) exactly when the library returns CSTA_OK, and returns false or the failure value for any other code. Second, for login, the application title reaching KXCstaAPILibrary.CAServerLogin has the same numeric value the caller supplied, and funcID, iConKind and ascId arrive in the library's order. A build of the whole solution also acts as a check, since any leftover reference to Normal or OK will fail to compile.